The goods upgrade panel's code is hard to read. Locals are named gameObject, gameObject2, gameObject3 and num. This hides what each one holds: a level pip, the duration text, the effect text, the next level. A local named gameObject also shadows the component's own gameObject property. Show and hide use the wordy base.gameObject, and the gold deduction is written as zero minus the cost. I want these cleaned up so each name says what it is and the style matches the other UI panels, with no change in behaviour.

The panel has four places that need work. The click handler deducts gold with AddGoldCount(0 - m_UpgradeCost). ShowUI and HideUI toggle base.gameObject. RefreshLevelLight walks the children of m_LevelLight in three loops using locals named gameObject, gameObject2 and gameObject3. ShowCurrentLevelEffect and the next-level method both use gameObject and gameObject2 for the two Text children they find, and the next-level method also has num for the level it previews. None of these names tells a reader what the object is. The local called gameObject is worse than vague, because it shadows the inherited gameObject property of the component inside those methods.

The fix is to rename the locals and simplify the syntax, not to restructure. In RefreshLevelLight each loop only touches one child at a time, so I can call the variable pip in all three. Each declaration sits in its own loop body, so reusing the name is legal and reads better than pip1, pip2, pip3. In the two effect methods, the object found under "TextDurationDecs" becomes durationDesc and the one under "TextEffectDecs" becomes effectDesc. num becomes nextLevel, and it still equals m_CurrentLevel + 1 and feeds both GetPropEffect and GetPropDurationTime. Neither ShowUI nor HideUI declares a local named gameObject, so base.gameObject and plain gameObject already resolve to the same property there, and ShowUI and HideUI can use the shorter form. The expression 0 - m_UpgradeCost becomes -m_UpgradeCost. That is the same integer result, so the amount passed to AddGoldCount does not change.

I am deliberately not merging the two effect methods. They are almost identical and could share a helper that takes a level and a container. That is a real refactor, though, and it touches the BOMB, DECELERATE, DOUBLE_SCORE and HAND_BLOW_UP branches. Those branches differ in small ways. BOMB shows BombDamage minus the effect. DECELERATE formats with "0%". HAND_BLOW_UP adds 1f before formatting. A renaming pass should keep those branches character for character apart from the variable names, so any regression is easy to rule out. The existing comments on those branches stay where they are.

Edge cases are minimal because nothing semantic changes. I still need to check that every old variable name is gone. A stray gameObject left in either effect method would now silently bind to the component's property and set text on the wrong object, which would still compile. The same risk applies to RefreshLevelLight if one loop kept its old name. The loop bounds stay as they are: 0 to m_CurrentLevel, m_CurrentLevel to m_MaxLevel, and m_MaxLevel to childCount.

The other UI panels need the same treatment for consistency: MainUI, PauseUI, IceFrameUI and InGameUI. In those I drop base.gameObject in favour of gameObject or transform, replace num and num2 with names like energy or iconCount, and tidy the inverted ternaries. Those are separate files with their own reviews, but they share this intent.

A test for this should pin the observable outputs. After ShowUI, the first m_CurrentLevel pips use m_Lvup02, pips up to m_MaxLevel use m_Lvup01, and the rest are inactive. The current-level and next-level Text components show the same translated strings as before for each prop type. An upgrade lowers the stored gold by exactly m_UpgradeCost and raises the saved prop level by one.